The scale list does not survive a save and reload if a scale's name contains a double quote or a backslash. When the list is written out, those characters go in unescaped, so the saved data breaks. Names and other fields should round-trip exactly as the user typed them.

The save path builds each row's JSON by hand. For each column it wraps the raw value in literal quotes: "\"" + newrow["name"] + "\"", and it does the same for id, ip, port and describe. A quote or backslash in any of those values produces invalid or misread JSON, so the reload either fails or comes back with different values. I'll switch each field to JsonConvert.ToString(Convert.ToString(...)). It adds the quotes and escapes the content. Convert.ToString turns DBNull into an empty string, which keeps the "3::" case working. I'm escaping every field, not just name, because any of them can hold user text.

The existing round-trip test adds three rows, sets an ip, deletes the first row, saves, and reloads. I'll also give row 1 the name 秤"A\1, with a Chinese character, a quote and a backslash. Then I'll assert that id, ip and name all come back, including an empty name on the untouched row.